The token-requesting service client sends a POST for each token request but never disposes the request message or the response it gets back. This leaks content and connection resources on a hot path. Both should be released once the token call completes, matching the cleanup done in the other HTTP clients.

Right now the token fetch builds an HttpRequestMessage with a StringContent body holding scopeOrResource. It posts it to the URI from PrepareServiceUri through httpClient.SendAsync, wrapped in outgoingHttpOperationMeasurer.MeasureAsync under "RequestToken". Neither the request nor the returned HttpResponseMessage is disposed. The request content and the response body can therefore stay alive until finalization, which may also hold pooled connections longer than needed. I'm making the same fix in the PubSub and Runtime clients, so this one should follow suit.

The smallest fix is a using declaration on both locals. Both are then disposed when the method exits. Any reading of the response body later in the method still works, because disposal happens only at scope end. I should still check that nothing returns or hands out the response object or its Content stream to a caller, since that would break after disposal. A test should confirm that token parsing still succeeds and that error statuses still surface the same way.